The media profiles setup casts PROF_CATEGORY_MEDIA to Utils.CUI_PROFILE_CATEGORY, which it already is. This adds noise and analyzer warnings. As part of a wider redundant-cast cleanup across the Media and Display code, the assignment should read plainly with unchanged behaviour.

When the media window loads profiles, it sets wndParent.m_gfxFunc.m_builder.profilesList.ProfileCategory to Utils.CUI_PROFILE_CATEGORY.PROF_CATEGORY_MEDIA. It wraps that value in a cast to Utils.CUI_PROFILE_CATEGORY, which is the same enum type, so the cast does nothing. The fix is to assign the enum member directly. The setup of IsServiceReq and ProfilesListInstance that follows stays as it is.

I could leave a cast in for clarity, but a cast to the same type only suggests a conversion that isn't happening. That matters here because the same cleanup is removing casts in other files too. The runtime value is identical, and the compiler should confirm the property accepts the enum without the cast. No new test is needed. At most, an existing check that the media profile list is requested with the media category should still pass.